The noble-choice test only exercises plain cities whose requirement is a single colour count, such as a city that needs 5 red. It never covers the smith's city, which asks for 7 white, 5 red and 5 more cards of some colour other than those two. That means nothing checks that a city with an "any other colour" requirement appears on the board, is left out of the offered set when the player falls short, and ignores clicks while it is not due. The test should cover that city too, so mixed requirements are checked.

The test puts three city cards on the table: ids 11 and 12, each needing 4 of one colour, and a third with id 13 that needs 5 red. The player is synced at 16 points with four white and four blue level-1 cards. The test then waits for the ChooseNoble state and asserts that exactly 11 and 12 are offered. It also clicks the leftover city and checks that the state is still ChooseNoble. The red city is a trivial case. Nothing touches the `any` field or the hero-card city, so the path that checks requirements for cards of an unspecified other colour goes untested.

I'll swap the third city for the smith's city. Its id is the numeric value of Stones.HeroCard.CitySmiter1, and it needs white = 7, red = 5, any = 5 at score 16. Using the enum value keeps the id tied to the real hero card instead of a magic number. I'll also give the player a fifth white card, at level1CardDatas index 15. Now the player has some white, no red, and four blue, which could count toward `any`. The city must still be not due because both white and red fall short. The extra white card moves the player closer without qualifying them, so the check can't pass just because everything is near zero. The cities with ids 11 and 12 still qualify, since they need only four white and four blue.

The assertions stay as they are: three city cards appear, the offer is exactly {11, 12}, and clicking the city that is not due leaves the state at ChooseNoble. I'll reword the comments so they describe the smith's city and the five white cards. Index 15 should be a white card like the others in that series, which step by 5. That is probably true, but it needs a look at the data.